When a parameter's data type is Hex, the displayed value can still be reformatted as a decimal number if the text happens to parse, for example "10" or "1E5". Hex values should always be shown exactly as entered, because reformatting them gives wrong and confusing readings.

Today GetParameterValue takes MeasurementValue, tries double.TryParse with NumberStyles.Float in the current culture, and on success formats it invariantly with Mantissa decimals. The doc comment suggests hex is covered because it fails to parse. That only holds for strings with letters outside the float grammar. A hex string made only of digits, like "10" or "0100", parses fine. So does something like "1E5", since Float allows an exponent. Those come back as "10.00" or "100000.00", which is wrong for a hex parameter.

I prefer to skip parsing entirely when DataType is "Hex", rather than trying to detect hex from the text, because the control already knows the type. I put the check before TryParse so that hex text passes through unchanged. Null still yields an empty string, and non-hex behaviour stays the same. I also need to update the summary comment. A test should check that "10" with DataType "Hex" returns "10", and that "3,14159" under a comma culture still gives "3.14". I should probably confirm whether DataType values are cased exactly as "Hex" elsewhere in the project.